A comment in the floor-event handling code mixes its explanation of the Contains check with a date, a ticket number and specific product version strings. That history belongs in version control, not the source. The comment should keep only the technical reason so readers can follow the logic.

Inside the branch matching eventFloorAction.Key to floorObjectId, a comment justifies the Contains check before the call to FloorObject.FindFloorObject. It explains that the FloorCoreObject becomes null when the floor's event is cleared and we enter the method for the change to Cleardown. That reason is worth keeping. Mixed into it are the fix date, a ticket identifier and the versions of the two products used to reproduce the issue. Those details go stale, mean nothing to someone reading the logic, and make the comment harder to scan.

I will condense the first two comment lines into one that reads "Check for Contains:" followed by the null-on-cleared explanation. The existing line about Changed to Cleardown stays. The later comment about repeating the ContainsKey check on purpose is untouched. I am deliberately not rewording or restructuring the check itself, because this is purely a comment edit. Behaviour does not change, so no test is needed. A build will confirm nothing else moved.